Restoring an object's starting look after a customization session doesn't work properly. When an object has several renderers, each one ends up with every material from all of them, not its own set. If the number of live renderers differs from the number captured at start, the restore can fail with an index error. Also, each confirmed session adds more entries to the per-part material and shape state instead of replacing it. Restoring should give each renderer exactly its original materials, and confirming should leave only the current session's per-part state.

When capturing the starting state, the code walks `GetComponentsInChildren<Renderer>()`. It stores each renderer in `_listOfMeshOnStart` and adds that renderer's materials to one flat `_listOfMaterialsOnStart`. Nothing records which materials belong to which renderer. `SetPreviousMaterial` then loops over the live `materials` array by its length and indexes `_listOfMeshOnStart[i]` with that same index. It assigns the whole flat list via `_listOfMaterialsOnStart.ToArray()` to every renderer. So a two-renderer object with one material each comes back with two materials on both. If there are more live renderers than captured ones, the index goes out of range. Separately, after confirming, `GetPreviousMaterialForParts` and `GetPreviousShapeForParts` append to `_currentMaterialTypeForParts` and `_currentShapeIndexForParts` without clearing them, so those lists keep growing across sessions.

I'll keep the flat list and record beside it how many materials each renderer contributed, in a parallel list. It gets cleared together with the other two capture lists and filled in the same loop, so the indices line up. An alternative is a list of arrays, one per renderer. But the flat list is already used as is, and a count list is the smaller change. On restore, I'll loop over the captured renderer list instead of the live array. Each captured renderer gets its own slice, taken with `GetRange(offset, count)`, and the offset moves forward by that count each time. The captured renderers also replace the local `materials` array, standing in for the live ones. Whether that local is used after the loop still needs a look.

Edge cases: a renderer with zero materials gives a count of 0, and `GetRange` with a count of 0 returns an empty slice, so that's fine. The existing guard, which skips the work when the captured material list is empty, stays. The count list must be cleared wherever the other capture lists are cleared, or the offsets drift. For the per-part state, I'll clear both part lists just before the two appending calls in the confirm path. They then hold only this session's state.

A test should set up an object with two renderers that start with different numbers of materials. It should change their materials, restore, and check that each renderer gets back exactly its original materials in order. It should also cover a live renderer count that differs from the captured one, where restore must not throw. Finally, it should confirm twice and check that the part material and shape lists still have one entry per part and don't double.